The seeker alert bar in the HUD never shows the current alert level. The container appears when it is displayed, but the fill stays wherever it was last left. The bar should track the value passed in whenever it is shown or updated, so players can see how close the seeker is.

Right now DisplayAlertBar activates seekerAlertContainer and forwards the value to UpdateAlertBar. A comment there says the fill is not set, and UpdateAlertBar only handles the pulse logic. Nothing ever writes the value into seekerAlertBar, so the Image fill never changes. The cleanest fix is to assign seekerAlertBar.fillAmount = value at the top of UpdateAlertBar. Every caller, including DisplayAlertBar, then gets the fill for free, and I don't need to duplicate it in DisplayAlertBar. I'll drop the stale comment. The pulse code, where only one pulse runs and the pulse time isn't reset, stays as it is.

fillAmount expects a value from 0 to 1. I should probably check whether callers already pass a normalised value. The class also picks up some serialized fields: seekerAlertIconBaseColour, seekerAlertIconPulseColour, playerLogItemPrefab, and a private actionBar. These likely need wiring in the inspector. A test should show that after DisplayAlertBar or UpdateAlertBar the fill equals the value passed, with or without a pulse.